The project code no longer compiles cleanly because the name `Project` now means several different things: the namespace, the class in it, and a property on the tasks. Inside the project namespace, references like `Project.Xml.ProjectElements…` and static calls through `Project` resolve to the wrong thing. I want these references to resolve to the intended members again, with the saved project file format unchanged.

Variable lives in the SyveTia.Publish.Core.Project namespace, and its Serialize and Load methods reach the element and attribute names through `Project.Xml.ProjectElements`. Inside that namespace, C# probably binds the leading `Project` to the class of that name before it considers the namespace. The lookup then asks the class for a member called `Xml`, which is probably not there, so it fails. The fix is to drop the qualifier and write `Xml.ProjectElements.Variable`, `VariableName`, `VariableValue` and `UseDocumentValue`. `Xml` is found as a child namespace of the one we are already in. Writing out the full namespace would also work, but the short form matches how the new format trait classes refer to `Xml.FormatTraitInfoElements`.

The same clash turns up in the task code that saves projects. There `Project` is probably an instance property, so `Project.IsStationeryFile` and `Project.CurrentVersion` need the full `SyveTia.Publish.Core.Project.Project` path to reach the static members. Other files that use this pattern still need a look. Nothing about behaviour changes: the same constants are written and read, and `mUseDocumentValue.ToString()` still writes the flag. A round-trip test should write a Variable and load it back, checking that the name, value and use-document flag survive, and that a blank name still yields null.